When a Facebook login fails, or the follow-up request for the user's ID returns an error, whoever is waiting on login is never told. The caller just hangs. Both failure paths should report back through the login completion callback with an empty user record, so callers can react.

Right now the login-failed handler logs the error and calls CallFBLogout, and nothing else happens. In GetFBUserIDCallBack, a non-empty errorMsg only gets logged, and its own comment admits the handler is never called on that path. Only the success branch reaches the caller. So any UI or flow waiting on loginCompleteHandler has no failure signal. The simplest fix that keeps the callback's signature is to invoke loginCompleteHandler with a FacebookUserData built from null. I'd rather not add a separate error callback, because every caller would have to register one.

On both failure paths I'll set UserData to new FacebookUserData(null) first. That way the stored state matches what the caller receives and no stale data lingers. I'll null-check the handler, since it may not be set. I still need to confirm that FacebookUserData's constructor accepts null and that callers can tell an empty record from a real user. In the login-failed path the callback should fire after CallFBLogout. Tests should check that each failure path calls the handler exactly once with an empty record.